Deleting selected rows from the training list sets a primary key on the loaded table every time and then looks up each row by its training ID. If those IDs are duplicated or null, this fails or finds the wrong row. Deleting should work on exactly the rows the user selected, whatever their keys.

At the moment the delete handler takes the selected handles from grvTraining and sets dtTrainingList.PrimaryKey to the InternalTrainingID column, because the loaded table has no key. It then looks up each row with Rows.Find, using the ID read from the grid's own DataRow. That round trip is pointless. GetDataRow already returns the row in the bound table. Setting the key throws if any InternalTrainingID repeats or is null, and Find returns null for a row it cannot match. Collecting grvTraining.GetDataRow(handle) directly keeps the safeguard that matters: all rows are gathered before any is deleted, so handles cannot shift. It also drops the key requirement entirely.

The same pattern shows up in the health insurance, health list and salary history screens, and they get the same fix. A test should select a row in the training grid, including one whose InternalTrainingID is duplicated or empty, press delete, and check that exactly that row is removed.